A mesh made of separate quads that share corners but not vertices should work as a tween region just like a properly joined strip. Nothing currently checks this, so a regression could silently break the solve for unjoined imported meshes.

The existing tests build a region and check that broken meshes are refused. None feeds TweenRegion3 a mesh whose faces touch only through duplicate coordinates. I believe the region code already welds such vertices, but I still need to look at how it builds ABM2 to be sure. I will add a test rather than change the region code. If the vertices were not welded, the two middle quads would share no vertex with either boundary curve. The solve would then have nothing to pin them, and the result would be meaningless.

The test builds four unit quads side by side with x from 0 to 4, each with its own four vertices, so there are 16 in total. The boundary lines sit at x=0 and x=4. It should pin three things. First, the region is valid. Second, ABM2 ends up with 10 vertices, five columns of two, which proves the coincident corners merged. Third, each ZeroOneSolution value equals that vertex's X divided by 4, to 6 decimal places, since a harmonic solve across a straight strip is linear.